The import/export code for lookup tables, and similar code elsewhere, casts its application reference to Quavito.Eva.Core.Application every time it opens a read or write transaction. The casts clutter the code and turn type mismatches into runtime failures. Transactions should be opened straight on the application reference, with behaviour unchanged.

Right now the lookup-table export opens its read transaction, and the import opens its write transaction, by casting _app to Quavito.Eva.Core.Application and calling ReadTransaction or WriteTransaction on the result. The same pattern appears in the event listener, message box, value provider and VarDef import/export code, the counter mapping functions and the query helpers. The Jobs code does it with an "as" cast, which gives a null and then fails later. The application references are probably already typed as Application, or are being retyped that way, so the cast adds nothing the compiler can't check. I still need to confirm the declared type of _app in this file.

I'm dropping the casts and calling the methods directly. I'm not keeping them as a defensive measure, because a wrong type should fail at compile time. Behaviour stays the same: one transaction per export or import, and the wait cursor is still reset in finally. The build is the main test, along with an export/import round trip of lookup tables.